The terraforming code is full of bare numbers: the lift height after raising ground, the smooth-dig radius, the placement-match tolerance, the ceiling probe height, the paint band size and count, the underground paint reach, mask colours, the pickaxe noise frequency, the open-hole funnel size. Some variable names also mislead, such as "leakedDisplaced" for what is really solid material removed from a chunk. I want these values named in one place and the names corrected, with no change in game behaviour, so later tuning doesn't mean hunting down duplicated literals.

Right now each tunable is a literal at its use site. The raise lift probes up to 4 units for air and places the character 0.05 above it. The smooth dig uses a fixed radius of 3. The placement-surface check compares horizontal distance against 0.05. Ground ops need a normal with y below 0.5. The hoe's raise height is scaled by 0.6. The ceiling probe starts 64 up and casts 63.7. Paint bands are 2 units tall and clamped to 0..31. Underground paint reaches 1.5 up and down. Mask pixels use 255 for alpha and for base dirt red. Pickaxe noise samples at 0.6, and the open-hole deepen passes 1.5 as the funnel height. Several of these numbers are coupled. The 63.7 is really "probe height minus a small clearance", and 31 is "band count minus one". As literals, that coupling can't be seen, and changing one of them silently breaks the others.

The fix is to give each value a named constant and write the coupled ones as expressions. The probe distance becomes CeilingProbeHeight minus CeilingProbeClearance, and the band clamp upper bound becomes PaintBandCount - 1. Each constant has to hold exactly the value its literal had, so the behaviour stays the same. I'm not moving any of these into user config. That would change what the task asks for and add save/sync questions, and a single place to edit is enough for tuning.

Types need care. PaintBandHeight is used both as a divisor of a float in PaintBandOf and in integer arithmetic in WritePaintBandMask, where band * PaintBandHeight is assigned to an int. It must therefore be an integer constant. Dividing a float by an int still gives float division, so FloorToInt keeps its result. UndergroundMaskAlpha and UndergroundDirt go into Color32 constructors, so they should be bytes or byte-compatible constants. RaiseLiftMaxRise must stay a float for TryFindAirAbove. The same names must be used in both paint paths: PaintBandOf and WritePaintBandMask have to agree on band height, and the base-pixel fill and the blend have to agree on alpha.

The rename from leakedDisplaced to solidRemoved runs through the dig loop, ApplyDigToChunk's return value and the SettleStone argument. The value comes from Chunk.TakeSolidRemoved, so the old name described something it isn't. In the crater carving code, innerProtectRadius becomes bowlRadius. There, SeedSurfaceValue was being misused as a divide-by-zero guard, so I replace it with a plain small epsilon. The crater depth factor and exponent get names there too. The funnel bound changes from funnelHeight * 1f to division by a slope constant. That is probably equivalent only if the slope is 1, and it needs a check against the open-hole funnel profile. Related loop variables (vi to vy, section to sdf) and scan steps get the same treatment.

Shared constants such as OuterRadiusMultiplier already seem to live in a common partial-class constants area. The new names probably belong there as well, and I need to check they don't clash with existing members. I also have to confirm that VoxelGroundProbe and the other helpers don't depend on the old literals independently.

A test should show the behaviour is identical. PaintBandOf should map the band boundaries the same as before, including clamping at the top band and at negative input. The ceiling probe cast distance should equal its old value. The lifted position should sit at airY plus the old clearance. The mask pixels should keep their previous colours and alpha. A dig's settle amount should be the sum of solid removed per chunk. A before/after snapshot of a dig's voxel values would catch a mistyped constant.